Workflow results name the same outcome in more than one way: success is reported as Ok by some workflows and Success by others, and cancellation reads as a verb. Callers can check for the wrong success value. I want one consistently named success outcome and one cancel outcome everywhere.

Today the close-application handler switches on WorkflowResult.Ok to allow closing, while the default branch, alongside Cancel, refuses. The exit workflow returns Ok, but the patient and configuration workflows return Success. The close path works only because the exit workflow happens to return Ok. If it ever returned Success, the switch would fall to default and the application would silently refuse to close. Keeping two values for the same meaning invites that mismatch. I'm collapsing Ok and Success into a single Successful value and renaming Cancel to the past-tense Canceled. ShutdownSupportedWorkflowResult gets the same treatment, with Finish folded into Successful, so both enums read alike.

This handler needs both the switch cases and the check on the exception-handling workflow's result updated. That check treats a canceled result as "continue the present workflow." Every producer and consumer elsewhere has to move in step, and I still need to look at where ShutdownSupportedWorkflowResult.Finish was consumed. I should also check whether any of these enum values are cast to numbers or persisted, since merging members could shift values.

Tests should pin down three things. The close handler returns true and raises CloseApplicationWorkflowFinished on a successful result. It returns false on a canceled result. A canceled result from the exception workflow keeps the current workflow running.